When a TimeLine layout is loaded, stored tags and filter values whose type comes from another assembly, such as the user's own application types, come back as plain strings or not at all. The type is written by full name and never found again on load. Such values should be restored with their real type, so saved layouts round-trip correctly.

Today the stored-filter deserializer calls Type.GetType(tagTypeName) and passes the result to PropertyValue.ConvertValue, all inside a try/catch. Type.GetType with a name that is not assembly-qualified only looks in the calling assembly and mscorlib. A user type stored by full name therefore resolves to null. The conversion then fails or falls back, and the tag is probably left as its raw string. The same Type.GetType pattern appears in several other TimeLine deserializers: tag readers, a Type property setter, and the Value1/Value2 of a filter condition.

I'll add one internal static helper, FindTagType, on TimeLineStoredFilter. It tries Type.GetType first, so assembly-qualified names and framework types still work. If that returns null, it walks AppDomain.CurrentDomain.GetAssemblies() and asks each one for the type, returning null if none has it. All the other call sites switch to this helper, so every deserializer resolves types the same way. If no assembly has the type, the result is still null, and the callers' existing catch blocks keep handling that as they do now. An assembly that isn't loaded yet won't be searched, and if two assemblies define the same full name, the first one found wins. A test should store a tag of a type from a test assembly, reload the layout, and check that the tag comes back with that type and not as a string.